If the kite is lifted and the player lets go of it low while it is still rising, it should settle and stay down. Right now the lift keeps going after the 5.6-second wait: take-off sound, kite music and the flying phase start anyway. A pending scheduled StopButton call can also fire after the kite has already been stopped.

Today the lift coroutine resets the missile's angles, waits 5.6 seconds and then always moves into flight. It plays TakeOffClip and a kite background track, and the rest of the flight follows. It never checks whether the kite was stopped or put down during that wait. Stop() sets finishing, and Down() enables movementCollider again, so either flag means the lift has been abandoned. After the wait I check for both. If either is set, I unsubscribe PlayingPress, PlayingRelease and PlayingDrag from inputHandler and leave the coroutine. That way the playing handlers don't stay attached to an idle kite. I'm not stopping the coroutine from Down() instead, because checking the flags covers both exit paths in one place, and the subscriptions probably still need cleaning up either way.

Stop() also now cancels any pending StopButton invoke, so a stale timer can't run a second stop. The scene test should lift the kite again after a previous flight, drag it low during the lift and wait about nine seconds. It should then assert that kiteJoint stays below height 2 and that no errors are logged.